The error handling here calls `GetLocalizedException` as an extension method on the exception. The intent is for that lookup to become an ordinary static helper on `LocalizationSupport` that takes the exception as an argument, so that exceptions stop carrying an extension method. Behaviour must stay the same: localized errors keep their localized message, and the plain-message fallback still applies.

This block unwraps an `AggregateException` to its inner exception and then builds `error` from the localized form of that exception. If no localized form exists, it falls back to a new `Exception` that wraps the inner exception and keeps its message. The same lookup runs again when `error` is still null after the `AppMigrationException` check. Both spots call `ex.GetLocalizedException(out errorMessageLocalized)` in extension style. Since the helper is becoming a plain static method on `LocalizationSupport`, both call sites have to pass `ex` as the first argument and keep the `out errorMessageLocalized` and the `?? new Exception(ex.Message, ex)` fallback unchanged.

I'm not rewriting any of the surrounding control flow. The unwrap order, the migration branch and the null check all stay exactly as they are. Elsewhere in the project, `LocalizationSupport` itself probably needs its `this` modifier dropped, and other extension-style callers need the same update, which I still need to check. A test should confirm two things: an aggregate wrapping a localizable exception still yields the localized error and message, and a non-localizable exception still produces the fallback wrapper.